TkdShadow uses cryptic single-letter names in a couple of places: the mesh parameter of Setup is called "m", and a local holding the TkdCamera instance is called "c". This makes the shadow setup and camera lookup harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Setup takes bones, root and a parameter named "m", which it assigns to the shadow SkinnedMeshRenderer's sharedMesh. Further down, when no camera is cached, the code fetches TkdCamera.Instance() into a local "c", checks it, and takes its Camera component. Both names give no hint of what they hold, and "c" sits right next to "cam", which invites mix-ups. I'll rename "m" to "mesh" and "c" to "tkdCamera", so the second name says it is the TkdCamera wrapper and not the Unity Camera.

This is a pure rename. Nothing in the logic, null checks or assignments changes. Renaming a parameter can still break callers that pass it by name, so I probably need to check the project for any named-argument calls to Setup. In this file, every use of each name gets updated so nothing still refers to the old identifiers. No new test is needed. Existing behaviour just has to compile and run the same.